A work order that has been scheduled and saved, and is then released, drops out of the scheduler's work-order grid once its required date falls outside the plan window. Its stored schedule then has no row to hang on, so saving the plan can lose it. A line that has a stored schedule should stay in the grid whatever its date or state, so the saved plan is kept.

SelectLinesToPlan returns two kinds of lines. The first is lines whose WorkOrderState is InPlan. The second is lines in one of StatesToPlan (Accept, Released, NotInPlan) that are due between planStart and planStart + planHorizon or have no RequiredDate. ReleaseWorkOrder moves the order out of InPlan, and if its date is outside the window, the first condition is gone and the date filter removes it. After a Reload, LinesToPlan no longer holds that line, so whatever SavePlan does with the rows probably drops or orphans the schedules of the missing line. The most direct fix is a third condition: the line's Id appears among the WorkOrderLineId values of DbObject<Business.Schedules.Schedule>. Using the existing subquery form (All().GetVector(...).Contains) keeps the filtering in the database. The other option, adding Released to the InPlan condition, would pull in every released line whatever its date, including lines that were never scheduled.

The doc comments on StatesToPlan and LinesToPlan need the new rule added. The scheduler rows test should schedule and save a line, release its order, reload, and check that the line is still a row and still has exactly one schedule.